The report status log marks every bookmark's client as a success, even when that client's PDF hit an error and an error description was recorded. Anyone reading the status entries sees "success" next to an error message. The status should show failure whenever an error occurred, so failed clients can be found and rerun.

Right now each bookmark in the loop adds one ReportStatus to reportStatusEntries. Status is always the success value from the string lookup, index 156675, while ErrorDescription carries errormsg. The comment already says errormsg stays empty on success, so it is the failure signal. The status just never consults it. The fix is to choose Status from it. If string.IsNullOrEmpty(errormsg) is true, I keep the current success value. Otherwise I use the lookup entry meant for the failure status, index 378626. I keep one entry per bookmark rather than logging only failures, because the comment requires a status for every bookmark and downstream consumers probably expect one. A whitespace-only errormsg would count as a failure, which seems acceptable.

The batching is untouched: the first entry goes out alone when inc is 0, then a batch every 100, with each batch starting a new list. The finance ledger detail report ("RptFinLedgerDTLS") has the same hardcoded "Success" and needs the same check on errDescription. Other report generators probably do too and still need a look. A test should check three things. A bookmark with an error yields the failure status plus its description. A clean one yields success with an empty description. Batch counts do not change.